Two tower-battle glitches need fixing. A projectile that is sent onward from its own landing callback stops where it landed instead of flying to the new target. After replaying a battle, soldiers stay silent if the previous battle's call happened less than five seconds earlier. Both should behave normally.

The shot problem probably comes from StraightMove finishing a move in the wrong order. It likely invokes the landing callback first and then clears its target or stops its coroutine. If so, a Move started inside that callback is wiped out straight away. The fix is to finish the old move before calling the callback, so the new move survives. A test sends a shot to (1,0,0), moves it on to (1,1,0) from the callback, waits 3 seconds, and checks it ends within 0.001 of the second point.

The voice problem is probably a call-out cooldown that outlives the battle, perhaps held in static or long-lived state. A replay reloads the level, but the old timestamp still blocks the first call. That cooldown should reset when a battle starts. The test plays a battle and then a replay. Each time it drags a Soldier out, spawns a goblin, and expects "sound: SoldierMelee_Voice" within 2 seconds. It sets Money and stops Play's coroutines after the replay so the setup matches.